In the file-dialog filter builder, the local variable holding the semicolon-separated extension list has the awkward name `getwildcard`, which reads like a method and is easily confused with `wildcard`. It should get a clearer name so the code is easier to read. Behaviour must stay exactly the same.

Each filter entry is split into a description and a comma-separated extension list. For every extension the loop builds two strings. One is `*.ext;` joined for the real filter pattern. The other is `*.ext,` joined for the text shown in parentheses. Each string is trimmed of its trailing separator and formatted as "description (wildcard)|pattern|". The first string is called `getwildcard`, a verb-like name that suggests a getter and sits too close to `wildcard`. That makes it easy to swap the two when reading the format call. Renaming it `pattern` says what it is: the part of the filter the dialog actually matches against.

This is a pure rename inside one method, so nothing outside it needs to change. The format string, the separators and the trailing `StringTable.fb(...)` append stay as they are. A test should still pin the output for a sample entry. Display text should use commas, pattern text semicolons, with no trailing separator on either.